Input-block records write their dates with ToString("dd/MM/yyyy") but pass no culture. Under a culture whose date separator is not "/", the output gets a different separator. Every record should emit dates as dd/MM/yyyy with a literal "/" on any machine, so the layout stays stable.

This record's ToString writes Vencimento and Pagamento with ToString("dd/MM/yyyy") and no culture. Nulls produce an empty field before the pipe. In a .NET custom format, "/" is the date-separator placeholder and not a literal. It resolves against the current culture's DateTimeFormat, so a culture using "." or "-" changes the field, and the pipe-delimited layout then depends on whoever runs the process. The fix is to pass CultureInfo.InvariantCulture to both calls, which keeps "/" fixed. I could instead escape the slash as "dd'/'MM'/'yyyy", but the invariant culture reads more clearly. It also pins the calendar to Gregorian, which matters if a thread runs a culture with another default calendar.

The same pattern appears in many sibling records, including Emissao, Data_Lancamento, Data_Cadastro, Inicio_Vigencia and Fim_Vigencia. They all need the same treatment, and any doc comment that says the separator follows the current culture needs rewording. Null handling stays as it is. A test should set CurrentCulture to one with a non-"/" separator and assert that both date fields come out as dd/MM/yyyy, with empty fields when the dates are null.